The appraisal and ascend reveal overlays never finish. Once opened, the timeline just advances: nothing sends the request to the server, no result card or buttons appear, and tapping only toggles a skip flag, so the player cannot close the overlay. The ascend screen also fails to compile because of how its pink colour pair is declared. The forge panel now wants to start ascend, prism crafting and a separate "taecho" (moonstone and lava) variant through these same animations. I want both overlays to play fully: send the request once, show the result, close on a tap after the end, and close on timeout or expiry.

The appraisal method builds its overlay, canvases and state as locals: `t`, `speed`, `wait`, `sent`, `done`, `built`, `sparked`, `tierFx`, `shownId` and so on. It then wires lambdas over them. The scheduled job only works out a capped `dt` (at most 0.05 s of real time), holds the timeline while `wait` is positive, and pauses itself once `done` is set. Nothing in that job calls `send`, builds the result card or shows `btns`, and `done` is never set to true. The click handler only sets `skipReq = !done`. The ascend method has the same shape. Its job advances `t`, and `_ascAbort` is routed through `Fail(() => EndAscend())`. Both reveals therefore play their opening and then sit there.

Ascend also declares `var PINK = ..., PINKL = ...`. An implicitly typed declaration cannot have more than one declarator in C#, so that line has to become an explicit `Color32`.

I could grow the inline lambdas until they cover the whole sequence: sending, result, buttons, skip and close. But each method already holds dozens of locals that several closures share, and the ascend sequence is long (beats, cracks, flashes, shakes, `fired` keys). The forge panel also needs to start ascend and craft runs from its own popup code now. So I'll move the state into a scope object per effect, `ApShow` for the appraisal and `AscendFxScope` for ascend. Each method copies every local into it once, then points the canvases' `Draw`, the click callback and the scheduled job at the object's methods. `RefineFx` and the hatch effect are moving to the same pattern, so the layout stays consistent. The particle lists switch from `FxP` to `FxQ` because the scope classes probably share that particle type with the refine scope.

The copy happens by value. After the object initializer runs, the method's own `t`, `done`, `sent` and the rest are dead, and only the object's fields matter. Any later line in these methods that touched the locals would quietly diverge, so nothing after construction may read them. In ascend, `lastReal` needs a `(float)` cast because the local is wider than the field. `_ascAbort` becomes `fx.Finish`, so a timeout or expiry closes through the same path as a normal end and doesn't bypass the scope's own teardown. The old lambdas are the reference for the draw callbacks. `PaintCharge` still has to read the camera's current scale every frame. `DrawGlow`, and the back-layer glow as well, still have to draw only when `done || shownId == itemId`.

I'm also adding a small `TaechoFx` that calls `AscendFx(mats, false, send, true)`. The last flag is `tae`, which swaps the cyan pair for the orange lava tone. The forge panel's taecho button then gets a named entry point without duplicating the ascend stage.

`Tick` has to keep the existing timing rules: real time, so `Time.timeScale` is ignored; `dt` capped at 0.05 s so a stall doesn't jump the timeline; `t` held while `wait` is positive; the job paused once `done` is set. `send` must go out exactly once, guarded by `sent`. A tap must ask for a skip during the animation and close the overlay after it ends, with no double close. The appraisal rarity tint should appear only when `tierFx` is set. For the tae variant, the guard on `_gacha` in the other effects suggests an already-open overlay should block a second start, and that is worth checking here.

Tests should cover these points. For a short run, the request is sent once and `done` becomes true. The timeline does not move while `wait` is positive. A large frame gap advances `t` by no more than 0.05 times `speed`. A tap before the end only requests a skip, and a tap after the end removes the overlay. Invoking `_ascAbort` mid-run closes the ascend overlay. The tae path uses the orange `CYANL`.